The console test in the test tools starts the game anew inside a process that has already run other tests. When it does, the in-game console does not behave correctly for that run, so the test that opens the console, shows the net log and taps through it is unreliable. This test should work no matter how many earlier tests have started the game in the same process, so that console coverage can be trusted.

Every test here goes through a new StartRun and reaches the base within one process. ConsoleCore holds its console selector statically and keeps the first one the process ever gets. After a restart, ConsoleCore still points at the selector from an earlier run, while ConsoleSelector exposes the current one through its static _This. Opening the console then talks to a stale object. Neither type offers a public way to reset this. Changing ConsoleCore's caching for a test-only need seems out of proportion. So just before ConsoleActivator.OpenConsole I use reflection to copy ConsoleSelector._This into ConsoleCore._consoleSelector. I search both public and non-public static members because I am not sure how each property is declared. A comment explains why the copy is there.

I also see that the test asserts ConsoleActivator.IsActive after the last tap and then closes the console at once. It probably needs a frame for the console to settle before closing, so I run one EngineLoop frame before CloseBeforeTheSceneGoes. The test should prove that the console opens, reacts to taps and closes cleanly even when it is not the first run in the process.